The sum of the five header instalments (et_impsca_1 to et_impsca_5) is written out inline twice in CLEPABOLL: once in the payment check and once in the save path. The copies could drift apart. I want one shared place for "what the instalments add up to", with behaviour unchanged.

The validation function in CLEPABOLL reads the first header row and calls CalcolaTotali. It then checks whether Enumerable.Range(1, 5) summed over NTSCDec of dr("et_impsca_" & i) equals dTotDaPagare. If it does, the function returns True as soon as any et_tippaga_ slot is non-zero. The same expression is also used where the header is prepared for saving, and there ApriScadenze is called when the sum differs from dTotDaPagare. That is one business rule written out twice. If one copy later changes, for example a different instalment count or a different conversion, the check and the save path would no longer agree.

I'll add a small private function in the same partial class that takes the DataRow and returns the Decimal sum. I'll call it from both places. It stays private, and it keeps the same NTSCDec conversion and the same range 1 to 5, so nothing the callers see changes. A test should check that this sum, including rows with null or empty instalment fields, gives the same equal or not-equal results against dTotDaPagare as the inline expression does now.